When a year plan is approved, the check date shown on the form can differ from the check date that was sent to the server. The two should always be the same value, so that what the user sees matches what was recorded.

Right now the check handler reads StaticVariable.NewDateTime twice. The first read builds the "CheckDate" value in QueryCondition for CheckOperation. The second read, after the server call succeeds, fills the "CheckDate" control. NewDateTime is a property that returns DateTime.Now, so each read gives the current time. A server round trip separates the two reads, which means the second-level text on the form can end up later than the value the server stored. The existing comment even admits they only match if the value doesn't change between reads, and it always can.

I want to read the time once into a local string, sCheckDate, and use that string for both the condition row and the control text. Changing NewDateTime to cache its value would affect every other caller, so a local value is the narrower fix. The formatting stays the same because both places use ToString(). On failure the control isn't touched, as before. A test should approve a bill and assert that the displayed CheckDate equals the stored check date exactly. It should not only assert that both fall on the same day.